The lazily created QueryInterfaceCache and AdditionalTypeData dictionaries in this Windows.Storage.Pickers.Provider type, and in sibling projected types, name System.Threading.Interlocked with a relative reference. Everything around it is written with the global:: prefix. Any namespace or type named System that is visible in the enclosing Windows.* namespace breaks or redirects that lookup. These references should resolve to the real runtime type no matter what names are nearby.

Right now MakeQueryInterfaceCache and MakeAdditionalTypeData call System.Threading.Interlocked.CompareExchange(ref field, new(), null) and then return the field. Each method stores a dictionary in the field at most once. When first callers race, CompareExchange stores only one dictionary and every caller returns that one. The interface property getters and the dictionary type names already use global::System..., so this one call is the only relative reference in the pattern. Inside namespace Windows.Storage.Pickers.Provider, a name lookup for System walks outward through the enclosing namespaces before it reaches the global one. Anything named System along that path shadows it.

The fix is to write global::System.Threading.Interlocked at both call sites. A using alias or a file-level change would not match how the rest of the file is written. The behaviour stays the same: same call, same arguments, same return. The same edit is needed in the other types that share the pattern, such as the PhoneLine* classes and the Windows.UI.Text.Core types. Some of those still declare their return type as System.Collections.Concurrent... without the prefix, and they probably deserve a look too. A useful test puts a type or namespace named System inside a Windows.* namespace in the same compilation and checks that these files still compile and bind to the runtime Interlocked.